In YaoGan00, a few expressions carry noise that hides what they do. Splitting Button_U on '#' goes through char.Parse("#") instead of a char literal, and the Instantiate result for the QIQ0 trail gets a redundant "as GameObject". Other scripts are being tidied the same way. The goal is simpler, readable code with behaviour unchanged.

Right now the WuP_JH branch builds its separator by calling char.Parse on the one-character string "#". It does this twice, once for WP_C.WP_HD and once for WP_C.JH_WP2, and both take the part of Button_U before the first '#'. A char literal '#' gives the same char with no runtime parse. Split still treats it as a single separator, so element [0] is the same either way. That includes a Button_U with no '#', where the whole string comes back. In the trail method guarded by QIQ1 > 0f, Instantiate is called with QIQ0 plus a position and rotation, and the result gets "as GameObject". Whether that cast does anything depends on how QIQ0 is declared. If it is a GameObject, the generic Instantiate already returns GameObject and the cast can simply go. If it is an Object, dropping the cast would not compile, so I check the field type first.

I leave alone the GameObject.Find calls and the transform setup (90° X, scale 2) that come after. Other scripts get the same treatment: dropping casts like (double) and (Object). A test should confirm that WP_HD and JH_WP2 still receive the same prefix, and that the trail object still spawns at Mc0 with the same rotation and scale.